Two names in the Facebook helper class make it harder to read. In appRequestCallback, the success delegate parameter is a bare letter `d`, and its doc comment has to say "callback d" to explain it. The handler for deleting an app request is named `TestDebug`, which sounds like leftover scaffolding, not real production logic. Both names should say what they are for. Behaviour must stay exactly the same.

appRequestCallback takes an IAppRequestResult, a myAppRequestDelegate named `d`, and an object payload. It logs any error. Only when the result dictionary has a "request" key does it invoke `d(data)` and log "Request sent: " with the delegate. The summary comment has to say "The success callback d", which shows the name does not stand on its own. I'll rename the parameter to `callback`, update the call and the log concatenation, and tidy the comment so it just says "The success callback". Callers pass the argument by position, so changing the parameter name should not affect them. Any call that names the argument would break, though, so a quick search is worth doing.

DeleteOneRequest passes `TestDebug` as the FB.API handler for the DELETE call. Despite the name, that method is the real result handler: it logs a warning on error. Naming it DeleteOneRequestCallback matches the method it serves. It is private, so only that one FB.API reference needs updating. A shorter name like OnDeleted was an option, but the paired-name pattern reads more clearly. Nothing about the logic changes, so the only check needed is that it compiles and that request send and delete still behave as before.